The data-access model mappers, such as the FoodQuizConfig one, are laid out oddly. Object-initializer members sit far to the right, and the short GetAll query is wrapped one call per line. This makes the many near-identical mapper files tedious to read and review. They should follow normal, consistent indentation without any change in behavior.

Right now Map builds a QUARENEX.Business.FoodQuizConfig from the DB record. Its initializer assignments for FoodQuizConfigId and DinerLevel, and the closing brace, are pushed out by a large fixed indent instead of sitting one level inside the `new` expression. GetAll splits the chain Melsatra.Data.IDataAccessObjectExtensionMethods.Connection.Table<...>().ToList().Select(Map) across seven lines, which makes a trivial query look complicated. These files are probably produced from a shared template. The same layout shows up in DinerLevel, ChefChallengeRecipe, UserData, Npc and DailyBonus, so I am fixing all of them the same way rather than only this one.

The fix is purely cosmetic. I indent the initializer members one normal step and put the GetAll chain on a single line. Field assignments, the eager ToList before Select, and return types all stay identical. There is no behavior to test beyond the project still compiling and GetAll returning the same mapped records.